Sheet reports built from FW XML break in two ways. If the tool rows carry no tool_angle column, the conversion fails instead of printing the table with an empty angle cell. Such a table must still be produced even when it runs over onto a new page, down to the last station. Separately, sheet pictures whose vertical size falls just above the quarter-page limit get blown up instead of being capped. Every picture should be held to a quarter of the page height, and a page-broken tool table should keep its row bookkeeping consistent.

The tool table rows are filled from each DataRow by indexing dr["tool_angle"] directly, next to station, tool_type, tool_size and tool_count. When the XML has no tool_angle element, the DataTable has no such column, and the indexer throws. That ends the whole conversion. The simplest tolerant fix is to check dr.Table.Columns.Contains("tool_angle") and use an empty string when the column is missing. This keeps the five-column layout and the aligns array unchanged. I leave the other columns strict, because those fields are needed to identify a tool.

Around lines 174 and 199 there are two branches that flush the current list through AddTextTable and then call AddPage when the table overflows. The first branch assigns the return value to ttLines, and the second adds it with +=. The table being flushed belongs to the previous page, so folding its line count into ttLines at the moment of the page break probably skews whatever position is later derived from it. I am dropping the assignment and keeping the AddTextTable call itself. I still need to check where ttLines is read after these branches, to make sure nothing depended on the flushed count.

The image sizing has a second cap. Its comment says it limits the vertical size, held in a variable oddly named imageWidth. The test is imageWidth > pageWidth / 4.0, which the comment gives as 153 pt. The scaling inside it, however, is toward 0.25 * pageHeight, which the comment gives as 198 pt. So a picture between those two bounds enters the branch with a factor above one and gets enlarged to 198. The fix is to compare against pageHeight / 4.0 so the test and the target agree. With that, 300 × 600 becomes 99 × 198, as the corrected comment states. The same mismatched pair appears in two more report routines, near lines 1170 and 1627, and all three need the identical change. The first cap, against 2.0 / 3 of pageWidth, stays as it is.

One edge case matters. A picture exactly at the new bound stays untouched, because the test is strictly greater than. Integer truncation through the uint casts can still shave a point off the other dimension, but the vertical size lands exactly on 198, which is fine.

For tests, I will extend the existing sheet-report case. It will append 80 tool_info entries that have station, type, size and count but no angle. It will then assert that the PDF still builds, still shows "SHEET NAME: S1", and contains "(T80) Tj". That proves both the missing column and the page-overflow path hold up. A check on the drawn image size for a picture between 153 and 198 pt high would also be worth adding.